When the pair selector is on SELECT, order requests are sent with no pair. Nothing checks whether the SELECT settings for sell/buy, close-all, doten and straddling permit the order. Orders on the selected positions' pair should obey those per-order settings. Ticket orders should stay allowed.

Today RequestOrder treats "SELECT" like "ALL". The pair check excludes it, so no symbol goes into the request. The configuration has EnabledSelectBidAsk, EnabledSelectCloseAll, EnabledSelectDoten and EnabledSelectStraddling, and nothing in the order path consults them. I want one place that maps an OrderType to its SELECT setting. That gives RequestOrder a single check to refuse with a message, and a unit test can call it without the form. Bid and Ask go to the sell/buy setting. CloseAll, BidCloseAll and AskCloseAll all go to the close-all setting. Doten and Straddling each have their own.

Everything else defaults to allowed. TicketsClose and similar orders carry explicit tickets and name no pair. RequestOrder also has to take the symbol from the selected positions rather than _currentPair, and GetPairPositions probably needs the same. A test should pin a disabled Doten and AskCloseAll to false, Bid with its default to true, and TicketsClose to true.